The supplier-list import that fills the IBAN and OUD tables works correctly only the first time it runs in a session. On every later run, the rows get the first run's list date instead of the current date. This happens because the stored insert templates lose their date placeholder after the first use.

Separately, when the SK8180 bank check fills in OUD for partners, it takes the first result row per partner, even if that row has an empty OUD. In that case it skips a real OUD on a later row.

Both should use the correct current values.

The IBAN import reads DatumAktualizacieZoznamu from the file and reorders it from day-month-year into year-month-day. It then runs Replace on this.callaza_i_sInsertIBAN and assigns the result back to the same field. So the stored template is overwritten with the date already in it, and the nearby comment says so. On the next import in the same instance, the template no longer contains @CALLAZA_DTA. The Replace does nothing, and every inserted row keeps the old date.

The OUD branch does the same thing with this.callaza_i_sInsertOUD. Both per-row loops then read the mutated fields to substitute @CALLAZA_ICDPH, @CALLAZA_ICO, @CALLAZA_IBAN, @CALLAZA_NAZS and the rest.

The simplest fix is to leave the fields alone. I will do the date substitution into a local string for each branch, sInsertIBANDta and sInsertOUDDta. Each row loop then starts its Replace chain from that local instead of from the field. This matches how the loops already treat sInsert, as a per-row copy.

I considered re-reading or reloading the templates before every run. That adds state handling for no gain, because the fields are meant to be read-only templates. The apostrophe doubling on sDatum stays as it is, because the value still lands inside a SQL literal. I need to check that nothing else in the class relies on the fields being pre-filled with a date after an import. I only expect readers inside these loops, but I should confirm that by searching.

The second problem is in the SK8180 path. Inside m_VerifyBankSK8180's success branch, the loop takes distinct CardCode values from drOUD. For each one it selects the rows from CALLAZA_p_ResultTable for that CardCode and passes drOUD[0]["OUD"] to m_DoplnOUD. A partner can appear on several result rows, so the first row may carry an empty OUD while a later one has the real value. Then an empty OUD goes out, or the real one is skipped.

Adding "AND OUD<>''" to the Select filter picks the first row that actually has an OUD. The comment should change to match. One edge case needs a look. If no row for a partner has a non-empty OUD, the filtered Select returns an empty array, and drOUD[0] would throw. That is safe only if the outer drOUD was already restricted to rows with an OUD. I have to check where drOUD is first built. If it isn't restricted, I need to guard that. A NULL OUD also fails the <> comparison in a DataTable expression, so it is excluded as well, and that is what I want.

Tests should pin down two things. First, running the IBAN and OUD import twice with files carrying different DatumAktualizacieZoznamu values must produce inserts with each run's own date. The templates must still contain @CALLAZA_DTA after a run. Second, for a partner whose first result row has an empty OUD and a later row has a value, m_DoplnOUD must receive the non-empty OUD.